Several test classes each carry their own private copy of "boot the game as it starts": the coin lab and quest tests, the shop tests, the screens tests and the analytics/crash tests. Each copy resets a slightly different set of static state, so a test can pass or fail depending on which class ran before it. Adding a new test class means copying yet another variant. I want one shared way to start a fresh game run, choose the platform and the save folder, and press UI handlers, used the same way by every suite, so boots behave consistently.

Today CoinLabQuestTests has its own static Boot. It resets FrameLoop, points UNITY_DATA_PATH at a fresh temp folder prefixed "fd_lab_", nulls gPlayer.data, dataExt and dataExt2, and gives gPlayer a new mStoredPrizes. It sets gSimulation.platform from an optional argument that defaults to Google, clears cQuest.refs, adds a cGameStart on a new "Boot" object and runs three frames. ShopGame.Boot, ScreensTests.Boot and AnalyticsCrashTests.Boot do close to the same thing, but each resets a different set of things. The shop one starts a GameServer.StudioServer, can mark receipts as paid, and nulls the store delegates on GoogleIABManager and MSShopManager. The screens one resets cHud's private tickStamp and timePassed, the karma shine flags and cUI's active and redirect ids, runs a single frame and asserts SceneJungle. The analytics one starts a server, clears AppstateHelper.gameCrshed and records the log. Only the lab one clears cQuest.refs. That divergence is the real problem: state one class cleans is left dirty by another, so results can depend on test order.

I'm going to pull all of this into one shared TestGame class. It gets a Boot with an optional platform and a named folder, plus the server and log members the analytics tests read. It also gets the Click and Handler helpers that the screens file defines and that the shop file defines as Click and Button. In this file every Boot() becomes TestGame.Boot(), and the Amazon and iOS calls pass the platform positionally, as they do now. The local Boot is deleted. I'm not parameterising each suite's old helper or keeping them as thin wrappers, because that would keep the drift alive. One boot that resets the union of everything is simpler to reason about.

The union matters most. The shared Boot has to clear cQuest.refs, or the quest tests that assign it from GameObject.Find("QuestReferences") could see a reference left over from a scene that is gone. It also has to keep the cHud and cUI resets the screens tests relied on, the store delegate clearing and fresh server the shop tests need, and the crash flag reset. The log handling needs a look. The analytics helper adds a new logMessageReceived handler on every boot and never removes one. In a shared helper called by every test, that would pile up handlers, so subscribing once and clearing the list per boot is the sane shape. Frame counts also differ: one frame in the screens boot, three elsewhere. I need to check that whatever the shared boot runs still leaves the jungle scene loaded and the HUD open.

Several tests boot more than once inside one test. The Amazon/iOS achievement test boots three times, twice on Amazon and once on iOS, and flips AGSClient.serviceAvailable between boots. The screens test boots twice on the same folder to check persistence. So Boot must honour a given folder and only make a temp one when none is passed, and the platform must be set before cGameStart runs. The lab tests never pass a folder, so each gets a fresh temp directory as before, just under whatever prefix the shared helper uses.

Other files move in step. The shop, screens and analytics suites drop their own helpers and call TestGame.Boot, TestGame.Click and TestGame.Handler. ReportType reads TestGame.server.ErrorLog, and the log assertions read TestGame.log. Anything else still calling a removed helper needs updating too.

For tests, the existing suites are the check. Every lab, quest and achievement test here should pass unchanged apart from the call site, including the multi-boot platform test. The order-dependence worry is best pinned by running the whole assembly, so a quest test that follows a shop or screens test still gets clean cQuest.refs and a clean cUI state.